The Mark I controller cannot be reached from the plugin. The hidapi entry points it relies on (enumerate, open, write, read the serial number, close, free the enumeration) are declared with no library behind them. At run time there is nothing for them to bind to, so the board cannot be found or driven. The plugin should load these functions from the hidapi shared library that ships beside it. It should then open the first attached Mark I by its USB ids and send output reports to it. When no board is attached, it should report a clear "device not found".

Today hid_write, hid_get_serial_number_string, hid_open, hid_close, hid_free_enumeration and hid_enumerate are static externs. Each is marked only with MethodImplOptions.Unmanaged | PreserveSig and SuppressUnmanagedCodeSecurity. The doc comment on hid_write says the body is native code linked into the same mixed-mode image. That only works if such native bodies really are compiled into this assembly. I need to open the board with hid_open by vendor and product id, but the hidapi code lives in its own library, and these externs have no binding to it. So the first real call will probably fail to resolve.

The direct fix is to give each of these externs a DllImport("hidapi"). I also set CallingConvention.Cdecl explicitly. hidapi exports plain C functions, and DllImport's default is Winapi, which is stdcall on 32-bit Windows. A mismatch there would leave the stack unbalanced after every call rather than fail loudly. I keep the MethodImpl and SuppressUnmanagedCodeSecurity attributes. PreserveSig keeps the int returns, -1 on failure and byte counts from hid_write, coming through untouched. The pointer parameters stay blittable, so no marshaling is involved. The hid_write comment gets rewritten to say the function is bound to hidapi, not linked into this image. The notes on the report-ID byte and the 65-byte size still hold. I leave __RTDynamicCast alone. Any other hid externs declared between these should get the same treatment, so that section still needs a look.

With the bindings in place, the controller needs USB ids. No published ones are known, so the project picks its own, 0x4D49 and 0x0001, and keeps them on MarkIController. The new open routine calls hid_open with a null serial, meaning first match. It stores the handle at offset 104 as an int and returns DEVICE_NOT_FOUND when the result is null. Storing the handle as an int assumes 32-bit pointers. That probably means the process and the hidapi build must both be 32-bit, which is worth confirming against how the plugin is deployed.

Edge cases follow from the contracts in the comments. hid_open may return null, and the handle must stay 0 in that case so later code does not write to a bad device. The serial-number length is in wide characters including the terminator. C# char matches wchar_t only on Windows. hid_enumerate may return null, and hid_free_enumeration must be called exactly once on a non-null list. Each successful open needs exactly one hid_close.

A test should pin down the binding itself: calling hid_enumerate(0, 0) should return rather than throw, which proves the library resolves. With no board attached, the open routine should return DEVICE_NOT_FOUND and leave 0 at offset 104. With a board attached, it should return SUCCESS with a non-zero handle. A 65-byte hid_write should then return 65, or -1 on failure, and never a garbled value. Finally, hid_close should run once per open.